The attendance/payroll report crashes for some employees and miscalculates others. On days with no shift assigned, the report fails when the employee is on a mission, or when holiday overtime is enabled and the day is not a public holiday. Separately, the late-arrival allowance is applied no matter how late the employee clocked in, because the check that should limit it never rejects anything. The report should finish for employees without a shift on a given day, and the late-arrival allowance should apply only when lateness is within the configured limit.

When _GetholidayOvertime is on, the holiday check reads currentshiftcyclic.SETSHIFTCICLIC_DATETIMEIN and DATETIMEOUT whenever VaCationpublic is null, because of how the `||` short-circuits. On a non-holiday day with no shift, currentshiftcyclic is null and this throws. The mission code has the same problem. The branch guarded by `currentshiftcyclic == null` dereferences currentshiftcyclic right away, so it can never run without throwing. The public-vacation branch does the same when there is no shift. Both also call `.Value` on nullable datetimes, which fails if a shift row exists but its times are empty.

For the holiday condition, I'll put a null check on currentshiftcyclic inside the second operand. Then "no shift" simply means "not a shift-marked holiday", and a public vacation still qualifies by itself. For the two mission branches I need some start and end time to hand to GetMission. I'll use the null-conditional access with dttake as the fallback for both start and end. dttake is probably the date being processed. That gives GetMission a zero-length shift window, and the mode argument (1 or 2) still tells it which situation it is in. I won't restructure the branches or drop the null-shift branch. The branch clearly exists to handle missions on shiftless days, and GetMission already takes a mode for that. I still need to check how GetMission treats a start equal to its end under modes 1 and 2, so the credited mission time comes out sensibly.

The third problem is in the late-arrival block. The outer check confirms the shift start is earlier than the first clock-in, so the employee was late. The second check then computes shift start minus first clock-in, which is negative in that case, so the comparison with timevaluekarkardkasrezeman always passes. The body already subtracts in the correct order, first clock-in minus shift start, so I'll flip the check to match. Employees later than the allowance then fall through instead of getting the deduction logic meant for small delays. currentshiftcyclic is dereferenced without a guard at this point too. I'll leave it alone, because the surrounding condition probably already assumes a shift, but it needs a look.

Tests should cover four cases. First, a shiftless employee with a mission on a normal day, where the report completes and GetMission is called with mode 2. Second, a shiftless employee with a mission on a public holiday, which uses mode 1. Third, holiday overtime enabled on a shiftless, non-holiday day, which must not take the holiday-overtime path. Fourth, late arrivals just inside and just outside the allowance: only the one inside gets totaldaizmK computed from the first branch, and an arrival exactly at the limit still counts because the check is `<=`.